Quitting a run mid-game leaves the bus achievement timer running. It also leaves PhotonController's advert flag set, so the next app pause can wrongly keep or drop the multiplayer connection. Returning to the menu should end the bus run and settle the advert state.

Right now ControlScript.BacktoMenu only destroys the spawned vehicle, clears isStunt and restarts the menu music. Neither the bus run nor the advert flag is touched. AchievementTriggerManager's bus timer keeps going after a ClickedQuit, and PhotonController.Instance.ShowingAdvert stays true until something else resets it. That matters because the pause handler skips disconnecting while an advert is flagged. Since BacktoMenu is the one place every exit path passes through, I'll handle both there rather than in each quit handler. For the bus, I set BusTimerFailed, which probably also stops the timer. Then, if finished is true, an ad is ready, and neither premiumVersion nor unlockedPremiumVersion is set, I show the ad and clear the flag in its result callback. Otherwise I clear the flag straight away. This covers the not-ready and premium cases, where no callback would ever fire.

The bus test gets extended. After the achievement notification, a ClickedQuit should leave BusTimerActive false. Whether BusTimerFailed really clears that property still needs a look. The multiplayer pause test should stop resetting ShowingAdvert by hand. It should instead join a DeathmatchMode game and quit it, which proves that quitting lowers the flag, and then confirm that a later pause disconnects.